In the message control, filtering loads records for the entered card in the background. If I switch cards quickly, an older, slower load can finish last and show the wrong card's records. A failed load should also show no records. The grid must match the selected card.

Right now the RunWorkerCompleted handler in MessageControlViewModel always sets FilterData to e.Result as List<IData>. It checks nothing else. Two loads can be running at once. If one for an earlier card finishes after the one for the current card, it overwrites the current records. When the worker threw, reading e.Result throws a TargetInvocationException wrapping the error on the UI thread instead of clearing the data. I'd rather not cancel the older worker, because its query can't really be stopped midway. Instead, each handler already captures auswahlMandant and cardNumber, so it can compare them with the current Acceptance and CardNumber and drop the result if they differ. When e.Error is set, it assigns null.

The same handler pattern exists in OversightViewModel, and StatisticViewModel ignores e.Error in the same way, so I'm fixing them together. A test needs to control completion order, probably with a SynchronizationContext that queues the posts. It should pin two things. First, an overtaken load completing last leaves the newer card's records. Second, a load that fails (for example after dropping the Bookings table) leaves FilterData null.